Swiping horizontally across the page container does nothing: dragging a finger or mouse never moves to the next or previous page. Users expect a drag to follow the pointer and slide between pages, moving at most one page per swipe from the page where it began. With only one page, a swipe should do nothing. Fix swipe navigation so paging by gesture works.

Right now the starting handler resets maxTranslateX to 0 and canMove to false, and nothing sets canMove back to true. So the delta handler always returns early and CurrentPage never changes. Even with that gate removed, the logic is wrong in two ways. startPosition is captured once and never reset, and it piles up cumulative translation on every delta. CurrentPage is also incremented by the cumulative translation divided by maxTranslateX on every event. Cumulative values get applied again and again, and that divisor is zero. The drag direction is backwards too: a positive X would advance the page.

I'll set everything up when each gesture starts. startPosition becomes CurrentPage, and maxTranslateX becomes CenterContainer.ActualWidth, so one page is one container width. canMove is true only when MaxPage is above 0 and the width is positive. That stops a single page from moving and rules out division by zero before layout. The delta handler then works out CurrentPage from scratch: startPosition minus the translation divided by the width. This is absolute instead of incremental, so repeated events can't pile up, and dragging left moves forward. The bound becomes Math.Abs(translation) greater than the width, which allows one page either way. I still need to check that the completed handler snaps to a whole page and clamps at the first and last page, since this handler does not clamp below 0 or above MaxPage. A test should check these: -300 px on a 1200 px container from page 1 gives 1.25, a swipe longer than one width is ignored, and a single-page setup never changes CurrentPage.